Several places that act on the selected files in the file list each work out for themselves which links row an item stands for. They read the item's seventh column as a row number and move the links table to it. Renaming, copying to a folder, opening in a new window, transfers and the clipboard reload all repeat this. I want that lookup to live in one place on the library, so the list layout and the links table are tied together only once and the callers stay simple.

Right now every caller does the same thing. It calls frm.library.links.GoToRow on CInt(item.SubItems(6).Text). After that it reads LinkPath, GetField or GetParentId from the current row. I see this in ShowInfo, CopySelectedTo and ExecuteTab2, and again in FileTransferJob and ReloadWorker. So each of them knows that column index 6 of the ListView holds the links row id. If the columns ever move, every copy has to change, and a missed one quietly points at the wrong file.

I'll add a small GoToLink(item) method to LinkLibrary that does exactly that GoToRow call, and route all the callers through it. I'm not adding a helper that returns the path directly, because callers read different fields afterwards. Moving the cursor keeps each call site as it is apart from the one line. The method keeps the same CInt conversion, so an item whose column is empty or not numeric still fails in the same way. I'm also not changing the selection checks: ShowInfo and ExecuteTab2 still exit early when nothing is selected. I should search the project for any other SubItems(6) uses I've missed. A test should check that GoToLink on a list item makes LinkPath and GetField(2) match that item's link, including when several items are selected in a loop.